The analyzer's public static field holding the last serialized sample is misspelled "LastVecor". Anyone reading or referencing it trips over the typo. It should be spelled correctly as LastVector, as part of a wider naming cleanup in the analysis engine, without changing behaviour.

Today the analyzer exposes a public static string, LastVecor, that starts empty. It is assigned the serialized sample, dvString, only after DeconvolveNucleicAcidSample returns. The assignment also comes before the null check on the results. Only the name is wrong. Related code in the analysis engine is getting similar cleanup, such as camel-casing locals and parameters in GetContaminantsAbsorbance, so I want this field spelled properly too. I am renaming rather than adding a correctly named alias, because an alias would leave two names for one shared value and keep the typo alive.

Because the field is public and static, other code may reference it. Every use elsewhere in the project still needs a look and an update. Any string-based lookup by name, such as reflection or logging keys, probably needs checking as well, since the compiler won't catch those. The assignment point and static semantics stay exactly as they are. A test should run the analyzer far enough to reach prediction and assert that LastVector holds the serialized sample afterward.